When an imported presentación is opened in frmPresentacion, the localidad field stays empty even though the record has one. Also, under Mono, the panels' combos (parentesco, tipo de deducción) show their first item rather than the stored value. The form should show the saved localidad and the real combo values.

Right now the form fills calle, número, piso, dpto, provincia and código postal from dtPresentacion, but never sets txtLocalidad. The cause is in two places. BuscarPresentacion in GananciasLogica does not select P_LOCA at all. The form never reads it either. So I add P_LOCA to that SELECT and load it into txtLocalidad next to the other address fields. I guard against DBNull with the same IIf/IsDBNull pattern used for piso and dpto, because the column can be null. I don't wrap it in ISNULL in the query, which keeps it consistent with P_PISO/P_DPTO.

The combos are a separate issue. PanelBase creates them before the form has a binding context, so under Mono they fall back to their first item. Giving each combo its own BindingContext when it is built fixes that. The test should assert txtLocalidad shows "CABA" after import. It should also check comboParentesco's text on the familiares panels and comboTipo's text on the first deducción. The old comment that excused the combos should come out.